The search-results screen and its sibling fragments are full of conversions that do nothing. Screen width is cast to int even though it already is one, and property coordinates are run through Convert.ToString before being compared with an empty string. This noise makes layout and map code harder to read and hides which values really need converting. I want these calls cleaned up so the code says what it means, with no change in layout sizes or in which properties appear on the map.

In this fragment, GlobalContext.Instance.ScreenWidth is cast with (int) when BaseWidth is set and when the header and result-count LinearLayout.LayoutParams are built. The value appears to be an integer already, so the cast is a no-op. If ScreenWidth were a floating type, dropping the cast would stop the build rather than quietly change behaviour, so the compiler guards this edge. The height values, such as intContentHight built from HightFactor, really are floats multiplied out, and they keep their (int) casts.

In the map-point loop, each PropertyDetails entry is checked for non-null, non-empty Longitude and Latitude before an HMapPoint is added to lstMapPoints. Both fields seem to be strings, because they are compared with "" and passed straight into HMapPoint. Convert.ToString on a string just hands the same value back, and the null checks run first anyway. Comparing the fields to "" directly gives the same result for null, empty and filled values. I am keeping the explicit null-and-empty form rather than switching to string.IsNullOrEmpty, so the condition stays easy to compare with what it replaces.

The same pattern repeats elsewhere: the map-results, search, web-view and property-details fragments all cast ScreenWidth, and they get the same treatment in this pass. A test should pin down that header and result-count widths still match the screen width. It should also check that properties with null or empty coordinates are still left out of the map points, while those with both values present are still added.